The test file's summary and inline comments refer to the imaging libraries by bare numbers ("007", "006"), which mean nothing to a reader who lacks that mapping. The wording should name the actual libraries, Peldevio.Imaging and PrineNia.Imaging, so the tests explain themselves.

ImagingLibrariesTests carries a summary saying it covers "007's resampler and window/level" through the ipl70 replacement in stubs/ipl70, plus "006's measurement rules". A comment in MeasurementsUsePixelSpacingOnlyWhenItIsTwoPositiveFiniteValues likewise says "006's geometry runs on WPF's Point and Vector". Those numbers are probably internal shorthand for the projects. Someone opening the file cold cannot tell which assembly is meant, even though the file already imports PrineNia.Imaging. I replace 007 with Peldevio.Imaging and 006 with PrineNia.Imaging, keeping the rest of each sentence the same so the point about WPF types not loading in tests stays intact.

This is a wording change only: no assertions or helpers change, so there is nothing new to test. The existing tests, such as MeasurementsUsePixelSpacingOnlyWhenItIsTwoPositiveFiniteValues, should keep passing unchanged. Other files probably use the same numeric shorthand and need the same pass, but I still have to check which ones.